The intraday trade list always requests today's trades, even when the user picks another date in the date picker, so past sessions cannot be reviewed. Switching stocks also leaves the previous stock's close price and lot size in place. The trade request should follow the chosen date, and each stock should show its own reference values.

The trade data request builds its `Date` field from `DateTime.Now` formatted as "yyyy-MM-dd". That ignores `dtpDate` completely, so choosing a past day has no effect on what comes back. I'll read `dtpDate.SelectedDate` and fall back to `DateTime.Now` when it is null. That fallback keeps the current behaviour when nothing is selected, and the format string stays the same. Whether changing the date already triggers `Request()` still needs a look. If it doesn't, the list won't refresh until something else calls it.

In the stock ID setter, `Request()` runs right after `_stockID` is assigned. But `ClosePrice` and `LotSize` are not refreshed there, so anything that depends on them probably uses the previous stock's values. I'll load both from `App.DSetTALRANIA` before calling `Request()`, so they are current when the data arrives. A test should check that the request uses the selected date or today's date when none is picked, and that switching stocks updates close price and lot size before the request goes out.